The ATd Process Events dialog cannot run the import of the chosen .ATd files off the window's thread, so the window cannot show progress or be cancelled while it works. It should import them in the background and report each event and the end.

The form already has the pieces for background work: the worker P, a thread field T, the FileNames to import, a P_StatusUpdate_Delegate for marshalling progress back to the window, and a FormClosing handler that runs on every close, including Cancel and normal completion. What is missing is a routine that starts the work. The SXd form needs the same routine, so I give both forms an identical ProcessEvents that hands FileNames to P and runs P.Compute on a new thread T. That matches how the summary PSD status form starts its own computation.

I mark T as a background thread so a run still in progress cannot keep the application alive once the window closes. Calling P.Compute directly would freeze the dialog and make the status delegate pointless. I still need to check where ProcessEvents is called from, probably the load handler or a start button, and that P_StatusUpdate marshals through Invoke. A test should confirm that each event and the end are reported, and that closing mid-run re-enables the owner without hanging.